The round-update logic in the battle code decides what to do by comparing the battle type against bare integers: 2, 4, 7, 10, 13 and 16. Nobody reading it can tell which battle mode each number means. It is also easy to get one wrong when a type is added or renumbered. These checks should use the project's named battle-type values instead, so the PvP round-time handling, the gem and dragon-gem skill handling, and the 3v3 tournament buff are readable. Behaviour must not change.

The per-round method switches on `model.getBattleType()`. Cases 2, 7, 10 and 13 each call `updatePvpRoundTimes`. A separate check for type 4 handles `gemLevelSkillData`. Another branch for type 16 handles `dragonGemLevelSkillData` and mana reduction. `updatePvpRoundTimes` and `updatePvpRoundText` both test for type 10 together with `TournamentModel == 3` to choose the 3v3 buff round threshold. None of these literals says what it stands for.

I plan to use the `BattleType` constants: PVP for 2, MINE_BATTLE for 7, TOURNAMENT_BATTLE for 10, BALANCE_BATTLE for 13, QUEST_ACTIVITY_LEVEL for 4 and FAMILY_QUEST for 16. Before relying on that mapping I still need to open the `BattleType` definition and confirm each value. One wrong mapping would quietly switch off PvP round buffs or a skill effect for some mode. They also have to be compile-time constants, or the `switch` cases won't compile, and their type has to match what `getBattleType()` returns. I'm leaving the four identical switch cases as they are rather than folding them into one set lookup, so this stays a pure rename. `TournamentModel == 3` stays a literal too. It's a different concept, and I'm not sure a named value exists for it.

The risk is in the mapping, not in the logic. A test should run a round for each of the four PvP types and check that round times are updated. It should check that the quest-activity and family-quest types still reach their skill branches. It should also check that a tournament battle with `TournamentModel` 3 still uses `GameConstants.INIT_3V3_BUFF_ROUND_NUM` in both the round-time and round-text paths.